Several transformation rules in the HCL tool build their match pattern by assigning it to a throwaway local and then returning that local on the next line. It's noise that makes the rules harder to scan. Tidy these up so each rule returns its pattern directly, with the same pattern text and the same matching behaviour.

In SentToTargetTransform, SentSelfTargetTransform2 and FixRegisters, GetPattern creates a MetaTextLine at level 0 with a pattern string, such as "Send : ?activator.TargetId", "Send : $Z" or "Send : <sm-*>". It stores it in a local r and immediately returns r. The local adds nothing. Nothing else in the method touches it, so returning the constructed MetaTextLine directly behaves exactly the same. The same tidy-up is happening elsewhere: the rule base class now passes FPattern straight to StructuralMatch.Match, and the InjectionType fields get meaningful names. This file is one part of that pass.

I'm leaving the Fire methods and the pattern strings untouched, because any change to the pattern text would alter what the rules match. Other rules in this file probably use the same idiom and still need a check for consistency. No new test is really needed. The existing rule tests, or a compile and one run of the transformations over a sample script, should show the same Raise rewrites and register fixes as before.